The saved-progress tests reach beyond saved upgrades. One pins currency arithmetic against the starting defaults. Another asserts, as if correct, that the in-app purchase flag is read back from a different key than it is written to. I want this suite focused on upgrade persistence.

Right now the suite has two tests beyond the air gun capacity check. CurrencyStartsFromItsDefaultAndIsSpent spends 2 coins and 50 cash and expects BASE_COINS - 2 and BASE_CASH - 50. That only holds if the prefs start from their defaults, so it leans on fixture state rather than on anything about progress being saved. InAppChecksAreStoredUnderEachOthersKeys calls SetInAppCheck, then expects "PlayerInAppCheck" to read 1 while getPlayerInAppCheck returns 0. That treats a mismatch between the setter and the getter as the expected result. Keeping it would make a later fix look like a regression.

I could rewrite the second test to expect the two to agree. But what PreferenceManager should do there needs its own look, so I am dropping both tests instead. The upgradeAirGunCapacity test, checked against GunMaxEngine[2], stays as it is and should still pass.